The interpreter library this helper sits on has changed its parser and runtime-context API. The parser calls now hand back a result object instead of the value or an exception, the lvalue options type has moved out of the parser, and an empty runtime context is no longer made by passing null. As a result, the get, set and evaluate helpers no longer build. They need to work against the new API without changing what callers see: reads still must not define undefined names, assignments still may, and a failed parse must still reach the caller as the parser's own exception.

Today the three helpers each push a fresh runtime context, built as new RuntimeContext(null), and call Parser.CalculateLValue or Parser.CalculateExpression directly. They take the return value as the LValue or the computed result, and they let any parser exception propagate. CalculateGet turns off AutoDefineUndefinedVariables while the set path turns it on, and both disable EvaluateDefaultProperties. Under the new library, those calls probably return a ParserResult<T> carrying Success, Result and Exception. The options are a top-level CalculateLValueOptions, and the library provides a NullRuntimeContext for the "no context" case. So the code fails in three places at once.

I want the callers' contract to stay exactly as it is, so I'll add one small private generic, ResultOf, that returns result.Result on success and otherwise throws result.Exception. This is simpler than spreading Success checks through each method, and it keeps the behaviour the same: an error still surfaces as an exception rather than as a null lvalue that CalculateGet would silently turn into a null raw value. The expression result now has to be unwrapped one more level through .Value, probably because the result type wraps the value. The option flags and the variable scope stay as they are.

There are two edge cases to watch. Throwing the stored exception resets its stack trace, which I accept for now. If a failed result ever comes with a null Exception, the throw would turn into a NullReferenceException, so I still need to check whether the library guarantees one. The set path calls lValue.Set without a null check, just as it does now. Tests should pin these down: reading an undefined name leaves it undefined, setting it defines it, enum values still come back as names, an evaluated expression returns its plain value, and a malformed path throws the parser's exception.